Unlocking a hero from the buy popup currently goes through the ordinary shop purchase request, as if the hero were a shop item. Hero unlocking has its own server operation with its own reply. The popup should use that operation when it is unlocking a hero, and it should treat the hero-unlock reply like a completed purchase: update the player's totals, show the success toast, run the caller's callback and close.

Today onBuy checks the player's gold or gems and then always calls session.shopBuyItem with the shop type, item type, item id and m_Number. ProcessKEvent reacts only to event 62. It parses a CommonVector, feeds its aNumber into RewardModel.parseListReward, shows the Muathanhcong toast and goes on to the callback and close. The popup already knows when it is unlocking a hero through m_IsHeroUnlock, but it ignores that when sending, so the unlock is sent as a shop buy. I'll branch in onBuy: for a hero unlock call session.unlockCharacter with the item's idItem, and otherwise keep shopBuyItem unchanged. The amount doesn't matter for a hero, since it's always one.

The unlock reply probably arrives as event 67 and carries the same reward list shape. So I'll accept 67 in ProcessKEvent alongside 62 and reuse the existing handling. I'll accept 67 only when m_IsHeroUnlock is set, so a stray 67 can't close an ordinary shop popup. unlockCharacter has to exist on the session, and I still need to check that 67 is really its reply id and that it parses as CommonVector. A test should pin down that a hero popup sends the unlock request and closes on 67. It should also check that a shop popup still uses shopBuyItem, closes on 62 and ignores 67. The header comment needs updating to match.